When a UI test waits for a window to show a value and the value never arrives, the test fails with only a timeout and no sign of what the window actually showed. Tests should wait for the expected value, then fail by naming both the expected and the shown value, so failures are easy to read.

Today the fixture's window tests use ProgramFixture.WaitFor with a predicate wrapped in program.Ui, for example waiting until Alarms().LPSMaxCount.Text equals CStr(eepromparameters(59)). That works while the value arrives, but when it doesn't the only outcome is a timeout, and the predicate only yields true or false, so the text or image the control really held is lost. I'll add a generic helper on the fixture. It takes the expected value, a Func that reads the control (run through Ui), and a default limit of 20 seconds. It polls every 50 ms until Equals matches or the limit passes. Then it does Assert.Equal against one more read, so a failure prints both values.

I'm not extending WaitFor, because its predicate can't report what was seen. Equals is the right comparison: it covers strings, Color and Boolean. Image references compare by reference, which is what the old Is check did. A timeout doesn't throw by itself, so the final Assert.Equal gives the verdict. Slow jobs such as the firmware-preparation message can pass a longer limit. The callers in the window and board tests switch over to this helper.